On the news screen, asking to scroll back to the top does nothing, so users stay deep in the feed. The screen also points at the wrong portal: the beta API setting gets the alpha portal, while the alpha setting gets the regular one. Scroll-to-top should work on the current list, and the alpha setting should select the alpha portal. The file should also compile cleanly.

The scroll-to-top setter casts ScrollView with `as NewsListView` and calls SmoothScrollToPosition(0, 0). Elsewhere in this view, ScrollView is used as a NewsRecyclerView, for example in the tab-change handler that calls HandleVisibleVideos. So that cast probably yields null, and the null-conditional call silently does nothing. I'll cast to NewsRecyclerView and use its single-argument SmoothScrollToPosition(0). I'll keep the `?.` so a list that isn't set up yet is just skipped. The constructor picks BaseUrl by testing for Api_Url_Types.Beta, but the alpha portal host says the test should be for Alpha, even though its comment says beta uses the alpha portal. I'll change the condition and the comment to match, so every other setting keeps the default host.

While I'm here, I'll drop the extra parentheses around the HandleVisibleVideos call. Message looks like a type rather than a namespace, so the import becomes `using static`. I'll remove the Bindings import, but I should first check whether anything in the file still needs it. A test should check that setting the scroll-to-top flag to true scrolls the recycler to position 0, and that an Alpha setting yields the alpha portal URL while Beta yields the default one.